The secret protector encodes and decodes its base64url output by hand, chaining string replacements and padding arithmetic. This is hard to read and duplicated elsewhere in the codebase. Protect and Unprotect should rely on the standard base64url encoding, and existing protected values must still round-trip.

Right now Protect turns nonce, tag and ciphertext into base64url by calling Convert.ToBase64String, trimming '=' and swapping '+' and '/' for '-' and '_'. Unprotect swaps the characters back, rebuilds padding with a modulo expression and calls Convert.FromBase64String. Those steps produce unpadded URL-safe base64, which is exactly the format of System.Buffers.Text.Base64Url. I can use Base64Url.EncodeToString and Base64Url.DecodeFromChars and drop the intermediate strings. Values already stored were written unpadded, so the new decoder should read them without trouble. The store has its own private Base64Url helper for secrets, and the same helper name would clash, so I'm replacing that too.

One edge case: DecodeFromChars probably takes padded input as well, so the new decoder may accept slightly more than before. Malformed text still throws a FormatException before the length check. The existing too-short check and the AesGcm decrypt path stay as they are. A test should round-trip payloads of different lengths, so every padding remainder is covered. It should also decode a string made by the old manual encoder.